The translation heartbeat job registers itself with a slash-separated type name, "Garveno/Translate/TranslationHeartbeatJob". That is not a valid .NET type name, so the scheduler probably cannot resolve it. The job should register under the proper dot-separated type name so that it actually runs.

Right now the registration object built for "Translation heartbeat job" sets TypeName straight from _typeName. That constant holds "Garveno/Translate/TranslationHeartbeatJob", with slashes instead of namespace dots. The registration also names AssemblyName and the static method "Execute". Whatever loads the type by name will most likely fail to find it. The doc comment says GetInstalledJob already tries the dot-separated form as well, so lookups for existing registrations tolerate either spelling.

I'll convert the constant to the dotted form at the point where the registration is created, using _typeName.Replace("/", "."). I won't change the constant itself, because GetInstalledJob still needs the slash form to find jobs registered before this change. I'll also reword the comment so it says the registration stores the dotted form and lookup tries both. A test should check that a freshly created registration carries "Garveno.Translate.TranslationHeartbeatJob". It should also check that a legacy slash-named registration is still found and not duplicated.